When a round in Xito ends with one or more zero-amount pots, the animation that moves chips into the common pot reads the chip-movement data wrongly. It can run past the end of the money list. It should read exactly the chip movements the server sends, whatever the pot amounts are.

ChipToCommonPot unpacks vMoney as a count n (nPot), then n pot amounts, then triples for each chip movement. Zero amounts are skipped when filling mPot. The triples are already read starting at nPot + 1. The loop bound, however, is (vMoney.Count - 1 - mPot.Count) / 3. When any pot amount is zero, mPot.Count is smaller than nPot, so the bound overcounts triples and indexes beyond the list.

The fix is to derive the count from nPot, the same offset the indexing uses. Shrinking the start offset to mPot.Count would be wrong, because the zero amounts are still physically present in vMoney. The same loop exists in GambPokerBase and needs the same correction there. The doc comment should now say that the triples start after all n amounts. A test should feed a vMoney where nPot exceeds the number of positive amounts and check that the pot list has exactly (Count - 1 - nPot) / 3 entries, read from index nPot + 1.